Daily approval currently takes a set of timesheets whose every record is approved wholesale, plus loose record numbers that carry no link to their timesheet. A caller that approves chosen records across several timesheets cannot say which timesheet each record belongs to, so those timesheets are not checked for completion afterwards. Daily approval should accept records as timesheet:record pairs. Each named record should reach the approval level, and its timesheet should follow once all of its records have.

Right now DailyApproveSubmitTimesheets sends three lists to the "dailyapprove" call. The seqs list holds timesheets that finish once all their records are approved. The timeSeqs list holds loose record numbers. The wholeSeqs list, built from cWholeTimesheetSeqs, holds timesheets whose every record gets approved. The loose records carry no timesheet, so a record approved on its own only closes its timesheet if the caller also lists that timesheet in cTimesheetSeqs. Callers have to keep two lists in step by hand, and whole-timesheet approval is too coarse for picking records out of a day. I am replacing the last parameter with cTimesheetTimeSeqs, written as "1:5,1:6". I am not adding a fourth list to the payload. Instead I split the pairs and fold them into the two lists the call already has: each timesheet part joins seqs, with duplicates dropped, and each record part joins timeSeqs. That keeps the request shape the server probably already handles for seqs and timeSeqs, though I still need to check that nothing on the server relies on wholeSeqs.

A null string becomes empty. Any entry without exactly one colon is dropped. I rebuild comma strings from the parts so the existing TimeSeqs parsing also handles them. I assume TimeSeqs turns an empty string into an empty list; that still needs a look. Every caller that passed whole timesheets has to change to pass pairs. A test should check three things: pairs spanning two timesheets are merged into seqs with no duplicates, the record parts all land in timeSeqs, and malformed or empty input adds nothing.